When a DSF batch is built with GerarLoteRPSDSF, the batch header does not reflect the RPS it contains. ValorTotalServicos and ValorTotalDeducoes should hold the sums of the item values and deductions across all RPS, formatted with two decimals and a dot separator. Otherwise the header disagrees with its contents.

GerarLoteRPSDSF already builds a ReqEnvioLoteRPS document with CodCidade, QtdRPS and a signature referencing "#lote3". The existing test checks only those, using the shared Texto input, so the header totals are never exercised. The totals are probably written as fixed values or left empty instead of being added up from each RPS's Itens/Item/ValorTotal and Deducoes/Deducao/ValorDeduzir fields. I want the generator to accumulate these values while it walks the RPS lines and then write them into the header.

I parse and sum with the invariant culture so that "800.00" and "1200.00" give 2000.00 on any machine, and I format to two decimals so the output reads "2000.00", not "2000". An RPS with no deduction fields, like the second line here, adds zero. It must not fail or skip the RPS. The test should use its own two-line input instead of Texto, so the expected sums are visible in the test. It should check that QtdRPS stays "2", that ValorTotalServicos is "2000.00" and ValorTotalDeducoes is "30.50", and that the lote signature reference is still present. If an RPS can hold several items or deductions, I still need to check that those are summed too.